Typing a bare number such as "12.5" into a measurement field is reported as a successful parse with no unit. Callers that need a unit can then treat the text as complete even though no unit was given. A bare number should count as not fully parsed, but its value should still be available so a caller can pair it with the unit the user picked beside the field. An unknown unit or bad number should still fail with no value.

At present TryParseMeasureText ends by returning whatever Measure.TryParseNumber returns for the numeric part. So "12.5" succeeds with pUnit null, and the documentation says so. That blurs "fully parsed" and "number only". I want the method to return true only when a number and a unit were both read. I do this by also requiring pUnit != null on that final return, so a bare number returns false while pValue still holds the number. The earlier refusals, for an unknown unit or a bad number, should keep leaving no value. I will confirm they give pValue zero, since callers will now lean on that. I am rewriting the summary to spell out the three outcomes rather than adding a separate out flag.

The caller near line 227 must keep accepting bare numbers. Its guard becomes pMeasure == null || (!TryParse… && fValue == 0). Because && binds tighter than ||, a failed parse with a nonzero value falls through with oUnit null. I must check that the code after the guard supplies a unit when oUnit is null. One edge case is a bare "0": it now returns 0f early, and I need to confirm that matches what it produced before. Callers in other files need the same review. Tests should pin down that "12.5" returns false with value 12.5 and a null unit, "3 m" returns true, and an unknown unit returns false with no value.